Clean up the inline comments in the conjoint simulation scenario code. Several comments carry internal tracker references such as "MBDEV-3322", "MBDEV-3293", "MBDEV-3529" and "MBDEV-3599". These mean nothing to anyone without access to that tracker, and they clutter the lines they sit on. Where a comment also explains something useful, keep the explanation as plain text. Where it is only a ticket tag, remove it. Spacing before trailing comments should also be consistent. Behaviour must not change at all. This is purely about readability and keeping the source free of references that will go stale.

The scenario setup code and the IsDirty handling carry trailing comments that pair a ticket ID with, in some cases, a short explanation. Examples are the plain assignment of vm.IsDirty to false before dirtychanged is hooked up, the |= accumulation from each SegmentsViewModel sender, the GenerateGraphs call, the closing brace of the loop that fills variables[j] with a null-safe lookup, and the two places that assign DirtySinceSimulation. The ticket numbers point to an external system. A reader of the code gets no value from them, and they go stale.

For each comment I decide whether it says anything beyond the ticket. On the first IsDirty reset it is only a tag, so I drop it. The |= line's tag is followed by "check if field IsDirty prior to setting", so I keep that text in sentence case. The GenerateGraphs comment keeps "Only display graphs if results exist". I also add the missing space before the slashes there.

The comment on the loop's closing brace is different. It describes adding a check for null reference, and the ternary inside the loop already shows that plainly. I remove that comment entirely rather than rewording it. Both DirtySinceSimulation comments keep their explanation about secondary determination when restoring a project. That explanation duplicates the block comment above the setter assignment, but the block comment does not cover the other assignment, where it is set from dirtysincesimulation, so it still helps there.

No executable token changes, and I want to be careful not to touch the ternary, the |= operator or the assignments while editing the same lines. A build is a sufficient check, and there is no behaviour for a test to pin down. Afterwards I will probably search the project for other MBDEV references, but that is outside this edit.